The reward-type enum members have been renamed from the old `PRIZE_*` style, for example `PRIZE_CARD` to `Card`. The recharge card activity window still uses the old names and carries alias imports it no longer needs. Until it uses the current names, it does not compile with the rest of the client.

`ActivityRechargeGetCard` checks reward types against `PrizeType.PRIZE_CARD` in two places. The first is the loop over `_rsList`, which skips anything that is not a card. The second is the check on the selected reward, which logs a configuration error when it is not a card. The enum now exposes `PrizeType.Card`, so both comparisons have to move to that name. Their behavior stays the same, because the rename only touches the name. The file also declares `c2g` and `core` aliases into `ProtoTable.CommonMessages`. I plan to drop them. That needs a quick search first to confirm nothing in the file still refers to either alias.

This is a mechanical rename, so I'm keeping the edit narrow. I am not rewriting the card-filter logic. Elsewhere some old-style names remain, for example `PRIZE_CARD_FRAGMENT` and `PRIZE_EQUIPMENT` in the item group. Those need a separate look to see whether they still exist in the enum. A clean compile is the real check. Beyond that, a quick test should confirm that only card rewards are picked and that selecting a non-card reward still logs the error.